The comments on the shared enums in Analog.NetworkTransferClass (APPLICATION_TYPE, the ADPD device id enum) and related enums elsewhere tag each group of aliases with bare three-digit numbers, such as "the ECG view's (021)", "the SpO2 view's (055)" or "data handlers of 019". Those numbers mean nothing to someone reading the code, so they can't tell which view relies on an alias. One note also makes a claim about the rest of the repository that it can't keep true. The comments should name the views in words and say only what the enum itself shows. No enum values or behaviour should change.

The APPLICATION_TYPE enum is one long positional list followed by groups of aliases. Each group has a comment that says which view uses it. Many of those comments carry a parenthesised number, such as "(021)", "(022)", "(055)", "(044)", "(049)", "(003)" and "(001)", or a trailing "of 019". The device id enum does the same with "(036)" and "(003)". Nothing in the code defines these numbers, so it is unclear what they refer to. A reader already gets the view's name in the same sentence ("the ECG view's", "the AD7689 view's"), so the number only adds noise that can't be followed.

One comment uses a number as a cross-reference rather than a tag. The multimode note says its ADPD4x00 is "the 003 name below". Simply deleting the number would leave a dangling "the name below". I'll rewrite it to point at "the ADPD4x00 view's name below", which matches the ADPD4x00 group further down that defines ADPD4x00 = APP_HRM. The MAX86178 comment in the board-type enum has the same problem with "where 031 names ADPD". It needs the window written out as "the ADPD4x00 high-level window" so the comparison still reads.

The device-id comment says the ADPD4100/4101 boards send the ADPD4100 id "(no other value for them stands in the repo)". That parenthesis is a claim about the whole codebase, and it goes stale the moment someone adds a value. I'll cut it down to what the enum itself states. Likewise, "no code opens yet" in the view enum of another file becomes "no code opens", dropping the sense of a timeline.

I considered swapping each number for a proper cross-reference, such as a see-also to the view's class. That would tie these low-level enums to UI type names and add a dependency in the documentation that breaks on renames. Plain view names already identify the caller well enough. The change stays purely in comments, and the wording otherwise stays as it was, so a reviewer can see at a glance that no meaning changed.

The same numbering appears in sibling files, so they need the same treatment or the style stays half-converted. Those files are the board-type and slot enums, the data-format and header enums in Analog.NetworkDataTransfer, the ECG front-end and EDA filter enums, the AD7689 partial of M2M2UARTTransferClass, the view enum in Analog.DriverClasses, and the HelperFunctions summary. HelperFunctions lists only numbers, "(008, 001, 002, 003, 007)", with no names at all. There I have to write the names out as ADXL367, AD7156, ADPD, ADPD4x00 and ADXL, in the same order. Further files probably carry the same tags too. I should search the solution for parenthesised three-digit numbers and "of 019" in comments rather than trust this list.

Nothing executable changes. Every enumerator, its explicit value and its order stay exactly as they are, which matters because the surrounding summary warns that callers depend on members not being reordered. A test should therefore pin down that the build is unchanged. The numeric values of APPLICATION_TYPE members, and of device ids such as M2M2_SENSOR_ADPD4000_DEVICE = 0x28 and its aliases, must match before and after. A quick text search should also confirm that no numeric view tag is left in a comment.